Raid wave templates can't be configured in the Unity Inspector. The wave settings (allowed enemies, spawn delay and variance, post-wave delay, budget, difficulty prioritisation) are hidden there and can't be saved by the editor. Designers need to tune and persist them through the editor, while other code still can only read them.

In `RaidWaveTemplate`, each wave setting is an auto-property with a public getter and private setter. That keeps outside code from assigning them, as the doc comment promises. Unity's serializer only handles fields, though, and the compiler-generated backing fields of these auto-properties are private and unmarked. So none of these settings are serialized, and none appear in the Inspector. The class may also need to be marked serializable for Unity to handle it as a nested object; that still needs a look, since it's outside the part I'm changing.

I'll put `[field: SerializeField]` on each auto-property, which targets the backing field, and add `using UnityEngine`. I'm not converting them to public fields, because that would break the read-only contract. Writing explicit private serialized fields plus getters would work too, but it's more boilerplate for the same result. One catch is that the backing-field names are compiler-generated, so renaming a property later drops its saved data. The constructor's defaults still apply to fresh instances, but values that are already serialized override them. A test should confirm the values round-trip through serialization and that the setters stay private.